The generated scene has no HUD registry, so the video panels can't find their "ReminderPanel", the snap-to-view prompt with its button. The reminder never appears, and the panels may fail when they look it up. The scene needs that prompt registered so video playback works as it does in the hand-built scene.

Right now the scene builder sets up the overlay canvas and the VEMouseUI on the camera, with the selection panel that VEMouseUI clones. Then it activates the canvas and adds InSceneCameras and IndicatorVis to the core object. Nothing creates a HUDManager. The video panels probably get the reminder through HUDManager's static Instance by the name "ReminderPanel". With no registry, or with that name missing from it, the lookup comes back empty. That needs checking in the video panel code, including whether an empty lookup fails or is skipped.

I'll build a small "Reminder Panel" Image under the overlay, created inactive so it only shows when a panel asks for it, with a "Snap" Button child. I'll put HUDManager on the canvas, whose Items list holds a single HUDItem named "ReminderPanel". Doing this before canvas.SetActive(true) means any Awake that sets Instance runs only after Items is filled. A test should build the scene, confirm that HUDManager.Instance resolves "ReminderPanel" to an inactive object that has a Snap button, and confirm that a video panel can show it.